Several variables in the survey code have placeholder names like `str`, `temp`, `tmp` and `n`. One is the array that holds the saved field names when a control loads its column layout. Rename these to descriptive names so readers can follow the code. Behaviour stays the same.

In the load routine, the saved line is read with `sr.ReadLine()`, split on commas into `str`, and each non-empty entry is passed to `Enum.Parse` as a `RecordAttr`. The result is then matched against `itemA`. The name `str` gives no hint that each element is a field name, and the comments already talk about names. Renaming it to `fieldNames` makes the loop read as it is described. I keep it to a pure rename. I leave alone the empty-entry skip, the `Enum.Parse` throw that ends the load through the catch, and the silent skip for names missing from `itemA`.

The same pass covers other files: `tmp`→`bytes` in the checksum code, `n`→`tagIndex` in the BTSTATE parsing, and `temp`/`str`/`o` in the alarm and colour-table controls. Each rename has to touch every use in its scope. A missed one fails to compile. A test should confirm that a saved layout with a trailing comma still loads the same items as before.